Every script that touches the game's shared state goes through a holder whose name is just `dd`. This holds the timer, lives, coins, score multipliers, audio triggers, cloud-clearing requests and language flags. The name says nothing about what the holder is. That makes the bird, pipe, GUI and bonus code hard to read and hard to search, and new contributors have to guess what it means. The shared state should have a clear, descriptive name everywhere it is used, including the tests and comments. Gameplay, saved player data and every rule must behave exactly as they do today.

The bird script reads and writes a lot of shared state through `dd`. In `Update` it reads `dd.fastMotion` to decide between kinematic with zero gravity and a gravityScale of 0.5. It also reads `dd.lifePl1` to decide between spending the spare life and calling `Die`, and `dd.gamingTimer` to call `Die` when it is at or below zero. The trigger handler touches `dd.lifePl1`, `dd.updateLife`, `dd.destroyAllCoulds` and `dd.ponyCoins`. `Wing`, `Die` and `GetScore` raise the audio flags and `ponyDie`, and they update `haveNoDead`, `timeToSpawn` and `nsActionMinus`. The fields are all reached through the type name, so `dd` is probably a static holder. It acts as the game's central state or manager, and its name should say so.

The problem is only the name. A two-letter identifier gives no hint of its role, and searching for "dd" in the project turns up noise. I want to rename the holder to a descriptive name and leave every field name as it is. Fields like `destroyAllCoulds`, `lifePl1` and `haveNoDead` are odd too, but renaming them would widen the change a lot and mix two concerns. I could keep `dd` and add a second, nicer-named alias or wrapper that forwards to it. That would leave two names for the same state and help nobody, so one clean rename across all uses is better.

Behavior has to stay exactly the same, so I am swapping the qualifier only. I must not touch the logic around it. Some details are easy to disturb by accident. The coin check is strict (`ponyCoins - 20 > 0`), so a balance of exactly 20 still goes to the life-or-death path. `haveNoDead` counts to 30 and then wraps to 0. `destroyAllCoulds` is set inside the life branch and again at the end of the obstacle branch, after the life-or-death choice. `GetScore` doubles `updatePapes` when `scoreX2` is set. The PlayerPrefs keys are string literals like "ponyCoins" and "updateLife", not derived from the class name. Keeping them unchanged means saved player data still loads.

Other places have to change in the same step or the build breaks. The GUI script reads and writes `gamingTimer`, `reloadGamingTimer`, `nsActionMinus` and the language flags. The pipe script reads `ponyDie`, `destroyAllCoulds`, `timeToDestroyAllClouds` and `updateLife`. The test suite asserts directly on several fields. Comments that name the holder need the new name too. These include the GUI class summary ("Every dd flag that is set…") and the pipe note saying the countdown is run down by the holder. The spawner and bonus scripts probably reference it as well and need checking. If the holder is a MonoBehaviour or lives in its own file, the file name and any scene or prefab references still need a look, because Unity ties scripts to files.

I'll sweep the whole project for remaining `dd.` references, since a missed one in a rarely compiled path would surface late. Once the sweep and the build are both clean, there are no stray uses left.

The existing tests are the right guard, updated only in the qualifier. They cover the score doubling after catching the score bonus, the spare life being consumed on a cloud hit while the game continues, game over and the `ponyDie` flag, the "Out of time!" path when `gamingTimer` drops, and coin collection and the bell coins text. If all of these pass with only the name changed, the rename kept behavior intact. A direct test of the exactly-20-coins case would also pin down the strict comparison.